On the transactions screen, if a connection error arrives while the transactions request is still waiting, the error dialog appears, but the screen's reply handler stays subscribed. A later reply still reaches it and rebuilds the TransactionList after the user has left. Separately, while the link is being brought back, scrolling past the end can ask for the same next page more than once. Both should be fixed so stale replies are ignored and each page is requested once.

In transactionsScene, the error handler onError unsubscribes onError and onGetTapsTransactions from VeldetoManager. It misses onGetTransactions, which getTransactions probably subscribes while a page request is in flight. If the error hits during that wait, onGetTransactions stays on OnReceive. The next incoming frame still reaches it and touches 'TransactionList' after the session-lost box is dismissed. Removing onGetTransactions in onError as well is the smallest fix. Removing a delegate that isn't subscribed is harmless, so this doesn't depend on timing.

For the reconnect path, the not-alive branch should set loadingTransactions to true before waiting. Then scroll-driven paging doesn't fire while the link comes back. Once the coroutine finishes, it should clear the flag right before its own getTransactions call.

The RuleTests case needs to enqueue a malformed reply, open the Transactions scene, and confirm the session-lost box. Then it presses OK, sends a frame, and checks that no 'TransactionList' output follows. A paging test should also drop the link, scroll twice, and expect "skip":10 to be requested once the link is back.